The masked text box (MaskJsInput) does not work reliably in a Blazor Web App with interactive server rendering and prerendering. Either the page fails while it is prerendering, because the component calls JavaScript, or the mask is silently never applied. The input should render during prerender and get its mask once the page is interactive, so the mask works in this hosting setup.

Right now the component creates `_thisRef` during initialization and then awaits the JavaScript `import` of maskJsWrapper.js in the same place. That breaks in two ways. During prerendering there is no JS runtime to call, so the import fails there. Also, when initialization awaits, Blazor renders before the import finishes. The first-render pass in `OnAfterRenderAsync` can then run while `_iMaskModule` is still null. The `is not null` guard skips the `mask` call, and because the mask is only configured when `firstRender` is true, it never runs again.

I'm moving the import into the `firstRender` branch of `OnAfterRenderAsync`, just before the mask options are built. After-render only runs once the component is interactive, so JS is available there. Awaiting the import in that spot means the module is set before `mask` is called. `_thisRef` can still be created during initialization, because it needs no JS. The stale comment tied to the null check has to go. I still need to check `DisposeAsync`: if the component is disposed before its first interactive render, `_iMaskModule` stays null, and disposal must handle that. A test should confirm three things: prerender makes no JS call, the first interactive render imports the module once and calls `mask` with `Name`, and later renders do neither.